In the static constructor of GlobalMutex, the local flag called `exists` means the opposite of its name. It is true when OpenExisting fails and the mutex still has to be created. A comment is needed to warn readers about this, and the next person to touch the code could easily misread the creation condition. The local should be renamed so it says what it means. Behaviour stays exactly the same. This is one of several naming cleanups in this module.

The static GlobalMutex constructor first tries Mutex.OpenExisting on m_MutexName. On success the flag is set to false and IsValid becomes true. When WaitHandleCannotBeOpenedException is thrown, the flag becomes true. In the access-denied path, IsValid becomes false and the flag becomes false. Next, if the flag is true or m_Mutex is still null, the code builds a MutexSecurity that grants the world SID full control. It then constructs the mutex and passes the same variable as the out parameter. The variable is named `exists`, but true means "not found, create it". A comment has to explain that inversion, and the name invites mistakes.

I want to rename it to `createNew`. That fits every assignment: false after a successful open, true when the open fails, and false in the access-denied path. There the m_Mutex == null check still triggers creation. I could keep the name and flip every assignment and the condition instead. That is more edits to reach the same meaning and carries more risk of getting a branch wrong. With the rename, the inversion comment is no longer needed and can go. The comment about reusing the variable as the constructor's out flag stays, with the new name. The value is still not read after the constructor, so nothing depends on it.

This is a pure rename. The condition, the branches and the security setup stay as they are. Tests only need to confirm that the existing mutex open-or-create behaviour still holds.